The session settings class carries pass-through methods that only rename other methods: Format forwards to ToLocalTime, FavoriteLists to GetFavorites, and AddFavorite to SaveFavorite. Callers such as the heat map's "add to watch list" reach the same behaviour under different names. We want one name per operation so the API is smaller and easier to follow.

Right now Format(utc, dc) just returns ToLocalTime(utc, dc). FavoriteLists() returns GetFavorites(), and AddFavorite(name, instruments) calls SaveFavorite, which appends through Client?.AppendFavoritesList. None of them adds any logic, so deleting them changes no behaviour as long as each caller moves to the underlying method. I am dropping the aliases rather than keeping them as obsolete forwarders, because they exist only to match what individual panels expect. The same cleanup covers CorrectTimeForPageAndCache in Core2, which is another ToLocalTime alias, and the heat map switches to GetSettings().GetFavorites() and SaveFavorite. Other entry points move to GetSettings() as well.

Every remaining caller of Format, FavoriteLists, AddFavorite and CorrectTimeForPageAndCache still needs a search, probably including the report panel and instrument details, so each can be pointed at ToLocalTime, GetFavorites or SaveFavorite. A build is the main check. A test should confirm that the heat map still adds an instrument to the named watch list, and that the times reports show still match ToLocalTime.